When a later check-in finds no single guest, for example because a card number is shared by two guests, the client already stored for the order is overwritten with an empty id. The guest who was identified earlier is lost. A failed lookup should leave the stored client as it is.

In AddOrReplaceStorageData, clientId starts as Guid.Empty. It stays empty when operations is null or the lookup throws. For a new order a SwipData is added with the phone, wallet_id and that id. For an existing entry the code assigns clientId to client unconditionally, so a second check-in that resolves no guest erases the one found earlier. I will guard the existing-entry branch so it writes only a non-empty id. A new entry still gets Guid.Empty, because there is nothing to preserve. I am not clearing on failure or treating ambiguity as an error, because keeping the known guest is the wanted outcome. I will update the comments to match.

The sibling overload that takes a name has the same flaw and needs the same guard. A test should check in by phone, record the client, then add two guests with the same card and check in with that card. The stored client should be unchanged and still among the order's CustomerIds, and wallet_id should still read back as the card value, as the check-in test expects.